The scene-loading code for the multiplayer level has awkward typing when it loads prefabs. The result of Resources.Load is kept in a plain `object` and cast back to `Object` each time it is instantiated. This redundant casting is also spread across the other loaders. The code should keep the loaded resource in its real type so it is easier to read, and behaviour must stay exactly the same.

In InitMap and InitWeapon, the result of Resources.Load goes into a variable declared as `object`. Every call to Object.Instantiate then has to cast it back with `(Object)res` before the outer `(GameObject)` cast. InitWeapon instantiates the same resource twice, once for the left weapon and once for the right, so the cast appears three times in this file. Resources.Load already returns a UnityEngine.Object. Declaring `res` as `Object` removes the need for the inner cast. The `(GameObject)` cast on the Instantiate result stays, because that is still required. Positions, rotations, layer 17 and DontDestroyOnLoad are untouched, so nothing should change at runtime. A missing resource still yields null, and Instantiate behaves the same as before.

I am not going to restructure the methods or add generic loading helpers. The aim is a mechanical cleanup, and the same pattern should be applied the same way across the sibling level loaders. The other loaders, with their hit, enemy and auto-weapon loads, need the same treatment, and the nearby redundant casts and temporaries in the UI and audio code are worth tidying in the same pass. There is no new logic to test. The check is that the project compiles and that the map and both weapons still spawn at weapon_pos plus or minus weapon_offset.